Today the licensing service endpoints (production and testing) and the Google Maps API base are fixed in code. That means the app cannot be pointed at a different server, such as a local mock or staging host, without a rebuild. These addresses should be overridable from the environment. When no override is set, behaviour should stay exactly as it is now.

URL_PGALICENSE_SERVICE, URL_TESTING_PGALICENSE_SERVICE and URL_GOOGLE_SERVICE are static readonly strings with literal values. So every build talks to the same hosts, and tests or alternate deployments have no seam. I'll have each one read an environment variable and fall back to the current literal with a null-coalesce. Because they are static readonly, the value is captured once at type initialization. A test must set the variable before the class is first touched, and changing it afterwards won't take effect. An empty string is not null, so it would override rather than fall back. That is probably acceptable but worth knowing.

For Google, I'll make the variable a base ending at "maps/api/" and append "geocode/json?latlng=". The same base then serves directions in the data-access code, which also builds its own geocode and directions URLs inline. That code has to read the same GOOGLE_MAPS_URL variable, and the webmanager URL gets its own override. A test should check both paths for each value: unset gives today's exact strings, and set gives the override, with the suffix appended correctly for Google.